Crafting in multiplayer does not sync between players. When someone contributes resources to a craftable object, only that player sees the progress. Others see no change, and nobody else sees the finished object appear. Players who join the room later see none of it either. Progress counters and completion should be shared so that everyone in the room, late joiners included, sees the same progress and the same finished object.

MainScript.GoCraft already sends a contribution to the master client as a CraftProgress call carrying the object id and the count. Nothing in DataSend receives it, so the contribution never spreads beyond the sender. I want the master to relay it with RpcTarget.OthersBuffered. Using a buffered relay from the master means late joiners replay every contribution in order and rebuild the same state. Only the master re-sends, so there is no echo loop. The sender gets the call back through that relay; I still need to confirm GoCraft doesn't also apply the contribution locally before sending, or it would be counted twice.

Every client, master included, then finds the CraftObject whose idObject matches. It adds the count to progress and clamps the result to the range 0 to neededCount, so replayed or overlapping contributions can't overshoot. While progress is below neededCount, a player standing at this object (mainScript.craftObject is this craft) gets RefreshData so the craft window updates as well. Everyone else only gets the "progress/needed" text on winCanvas updated. Once progress reaches neededCount, the canvas, renderBox and shadow are hidden, originalObj is shown, and CraftWin(false, craft) runs only for the player at the object. Tests should cover: a contribution from a non-master reaching a third client, a late joiner seeing the completed object, and progress never going above neededCount.